The slab action still parses legacy data lines in InitFromDataLineDescriptor, and so do the wall link, support, waling and obsolete displacement actions. This import path is no longer needed. The parsing logic guesses at parameter positions and keywords that nobody maintains. Any call to it should fail loudly instead of silently building a partially configured action.

Today the slab's InitFromDataLineDescriptor calls InitDataMembers and activates the action. It reads base level, thickness and surface stiffness from parameter indices 2, 3 and 4. It then sets the work mode from index 5: "UNI" means unilateral in compression only, anything else means bilateral. The sibling actions each carry their own version of this positional parsing with its own index conventions. The link uses the "BUTON" keyword. Supports and walings read a side flag at index 5 or 6. The displacement action reads indices 1 to 3. The legacy line format is no longer a supported input, so this code is dead weight that would quietly misread any line that drifted from those layouts.

I could delete the overrides, but the method is probably required by the base class. I also don't want a silent no-op. Throwing NotSupportedException with "Pas d'implémentation nécessaire" keeps the signature and makes any caller that still exists obvious. Remaining callers of InitFromDataLineDescriptor still need a look. Tests should check that calling it on these actions throws NotSupportedException.